The strength bonus helpers in MatingGame take a parameter named as if it were always the first parent's strength. They could be called with either parent's value, so the name misleads readers and callers. Rename the parameter in the small, medium and large strength bonus methods to something parent-neutral. The tier thresholds and bonus amounts must stay exactly as they are.

StrBonusSmall, StrBonusMedium and StrBonusLarge each take an int called parent1Str and use it only to pick a tier. The tier checks are "at least 40 and below 100" and "at least 100". The base bonus is 1, 3 or 7, raised by 1 or 2 in the small and medium methods and by 2 or 4 in the large one. The result goes to LootFactory.Create with StatBonusType.Strength. Nothing in these bodies depends on the value coming from the first parent. The name parent1Str suggests a coupling that the methods don't have, and it probably confuses anyone who reads a call site passing the second parent's strength.

I'll rename the parameter to parentStrength in all three methods and change nothing else, so behavior stays identical. That includes both boundaries at 40 and 100, inclusive at the bottom of each tier. A bigger refactor, such as merging the three near-identical methods into one that takes a base and a step, would be tempting. It would change more surface than this naming fix needs, so I'll keep it separate. A parameter rename in C# only breaks callers that use named arguments like parent1Str:, so I still need to search the project for those. The existing doc comments describe tiers, not the parameter name, so they need no update. Any test should pin the bonus at strengths 39, 40, 99 and 100 for each method, to show the output is unchanged.